The message-chunking routine builds the joined string for each chunk in a throwaway local that is added to the list on the very next line, and it does this in three separate places. It is wanted as a tidier body that reads more simply, with chunk contents and boundaries unchanged.

The routine collects `messages` into `localMessages` and flushes them into `chunks` in three places: before handling a particular branch when something is pending, when adding `messages[i]` would push the summed length past `chunkSize`, and once more after the loop. Each flush does the same thing. It joins `localMessages` with `Environment.NewLine` into a `tempMessages` local, adds that to `chunks`, and clears the list. The local is never used again, so it only adds noise, and it is declared three times with the same name.

I'll pass the `string.Join` result straight to `chunks.Add` at each site. I could pull the three flushes into a shared helper, but the second site also re-adds `messages[i]` after clearing. Inlining keeps each site's flow visible and can't change behaviour. Join order, separator, and the `Count > 0` and length checks all stay as they are. Any existing test on chunk output should pass unchanged, including the final partial chunk and a message that crosses the `chunkSize` boundary.